The target angle read from field 18 of a vehicle's settings line is stored in a variable named `speedRes`, which wrongly suggests a speed. Every copy of this door-raising routine across the scripts uses a different, often German or misleading, name for the same value. Give it one clear name everywhere so the code is easier to read and maintain.

In this routine I parse the door index from `Split0[1]`, read that door's current angle into `winkRais0`, and take `Split0[18]` as the target angle. I store it in `speedRes` and parse it three times: once to decide whether to start raising, once in the for-loop condition, and once in the check that calls `Open()` and breaks out. The step size is a different field, `Split0[17]`, so calling the angle "speedRes" mixes up the two fields. The sibling scripts hold the same value as `SollStellung`, `wink`, `Winkl`, `maxOffn`, `oeffnWinkl` and `doorAngZu`.

I rename it to `lightsAngle` here and in every sibling, so someone reading one copy can find the same value in the others. Since it is a pure rename, the parsing, the comparisons (`<`, `<=`, `>=`), the 20 ms wait and the step logic all stay as they are. I don't cache the parsed float, because that would change the code as well as the name. The files not shown still need a look to make sure no old name is left. No new test is needed. A build plus a check that the light door still opens to the configured angle is enough.